The datalogger view no longer builds. The enums it uses now live inside the SparkDevice model class rather than a namespace of that name, and the timing angle on a log entry is probably no longer a double. The view should compile and chart timing advance as before.

Across the project, SparkDevice is becoming a class in TalmeLia.Models, and its enums become nested types of that class. The message files already switch to a static using, and the tests write SparkDevice.SparkModelType. This view still imports the old namespace, so that using has to become a static import of the class. Importing TalmeLia.Models alone would not work, because the code refers to the enums without any prefix.

The field selector is a switch expression, and its result type depends on every arm. TimingAdvance returns log.TimingAngle with no conversion. The parser test reads the timing angle as decimal, so the entity property is probably decimal-backed now. A decimal arm mixed with double? arms has no common type, which stops the switch from compiling. Casting that arm to double?, as the Tps and DcMotorPosition arms already do, fixes it and keeps null for missing readings. I still need to confirm the RPM and BoardVin arms fit, and check that any other view importing the old namespace gets the same fix.